The JScript helper functions in this namespace are hard to read and review. Their locals carry meaningless names such as lateBinding, lateBinding2, scriptObject2, localVars2, msg_245 and obj_245. In the IsArray check, one binding is reached through two extra aliases, so the reader has to work out that they are the same object. I want the locals renamed so each one says what it holds or when it is taken, and the redundant aliases dropped. Behaviour must stay exactly the same, because these helpers run inside the script engine's stack frames and the debugger pause loop.

Each helper in this file follows the same pattern. It reads the parent StackFrame's localVars to get the client and data, does its work, and then fetches the parent frame again to write client and data back before returning. In every function but the clone function and dei, that second fetch is stored in scriptObject2 and localVars2. Those names do not say that this is the frame taken after the work is done. The late bindings are just lateBinding and lateBinding2, even though one is clearly the ToString call on a variable link's value, and the others are GetType and IsArray.

The worst spot is the array check. Both lateBinding3 and lateBinding4 are assigned lateBinding2. The target obj is set through lateBinding4 and the value is read through lateBinding3, and an existing comment is there only to explain that they are one binding. Because both are plain reference copies of the same LateBinding, I can drop them and use a single isArray binding for setting obj and for GetNonMissingValue. The call order does not change. First GetType binds to the converted value and is called, then its result becomes isArray's target, and then the property is read. The comment can go because nothing is left to explain.

For the frame write-backs I'll use scriptObjectAfter and localVarsAfter. I considered pulling the repeated write-back into one shared helper. But each one calls v.ScriptObjectStackTop() at a specific point, and the clone function writes only slot 0 while the others write slots 0 and 2. A helper would change the structure, and it might change which frame is top of stack when the call happens. A pure rename keeps every call in place. In the clone function the second local is already called localVars and does not clash, so only the script object needs a new name there.

The dei debugger loop needs more care. It has three frame fetches with distinct roles. The first writes data into the parent before the eval, so I'll call it scriptObjectBeforeEval. The second reads data back after the eval, so scriptObjectAfterEval, and the current-frame locals read after the eval become localVarsAfterEval. The final write-back after the loop becomes scriptObjectAfter and localVarsAfter. msg_245 becomes msg and the catch variable obj_245 becomes exception. The slot indices 0 through 6 stay the same, and the order in which locals are copied into and out of the frame stays the same.

One thing I have to check is that no other code depends on these names. They are all method locals, so no JScript slot mapping is keyed by them. Eval reads by slot index, not by C# identifier. I also need to avoid shadowing: dei already declares localVars inside the try block, and the new names must not collide with that or with the outer scriptObject.

A test should pin down behaviour, not names. Fetching the value through the link and through the link-plus-subvar path should give the same results as now. The array check should return DBNull for an array's serialized value and the value itself otherwise. Client and data should still be written back to the parent frame after each helper. In the debugger loop, an eval that throws should still produce "Error : " followed by the message, and the loop should keep going.